The base comparison and the previous-cycle comparison run at the same time on one shared adjustment input. Control flags that one sets on its quasi-stable points leak into the other, so results depend on timing. Each comparison should see only its own flags, so results are deterministic.

Right now both tasks work on the same `input` object: tasks[0] runs the base comparison and tasks[1] calls `AdjustCalThisVer(input, words)`. The existing comment already covers the output side, since each task writes to its own StringBuilder and merges under `lock (resultPackage)`. The input side has no such guard. Each comparison sets control flags on the quasi-stable points it finds, and because they share the input object, one run can pick up flags set by the other mid-calculation. A lock on the input would serialise the two tasks and defeat running them in parallel.

My plan is to make a private copy with `input.Clone()` before the tasks start and pass it to the previous-cycle comparison. The base comparison keeps `input`. The clone path copies `CalParam` with `CalParam.Clone()`, which throws when `CalParam` is null, and an empty previous cycle can have no CalParam. So that copy needs to become null-conditional. I still need to check that Clone deep-copies the point collections that carry the flags. A test should run both comparisons on an input with quasi-stable points and confirm each result matches a sequential run. It should also cover an input with null CalParam.